Test method names in the UI test classes carry prefixes like J9_, J10_ and J12_. These read like numbering from some outside checklist and mean nothing to a reader of the test output. Rename the tests so each one is named only by the behaviour it checks.

In PageHelperTests, the tests TryCatch_ShowsTheMessageOfEachKind, RecordPage_LoadsOnceTitlesAndSavesThroughTryCatch and FilesAndNavigationHelpers each begin with a J-number. The same pattern appears across DialogTests, ListPageTests and ControlTests. The numbers are not in order within PageHelperTests, and their meaning is unclear from the code. Test runners sort and display by name, so the prefixes add noise and tie the names to a numbering nobody maintains. The rest of each name already says what the test checks.

The fix is a plain rename: drop the prefix and keep the descriptive part exactly as it is. Bodies, attributes and MemberData references such as nameof(Failures) stay the same. Renumbering would keep the meaningless coupling, and grouping with traits is more than this needs. I should check that no two names in a class collide after stripping. I should also look for scripts, filters or docs that refer to the old J-names, since those would probably need updating.